In the DLMS event-log read routine, the local variable holding the value read from the ClassID column of Command_DLMS_Event is called `instanceCode`. That name misdescribes what it holds and makes the frame-building code harder to follow. Rename it so that it matches the column it comes from. The read must behave exactly as before.

The routine picks an event ID ("J1", "J2", and so on) from the radio buttons and looks up the matching Command_DLMS_Event row. It stores `dt.Rows[0]["ClassID"]` in a local called `instanceCode` and the Obis column in `command`. It then builds each outgoing frame by concatenating the two with a suffix. The first request uses "0300". The all-data read uses "0200". The ranged read uses "0201" plus the timescale block. The value really is a DLMS class ID, as the existing comment says ("the same class ID and OBIS"). The name `instanceCode` suggests a different DLMS concept, which invites mistakes when someone edits the frame layout.

I am renaming the variable to `classId` and nothing else. It is local to the method, so only its declaration, its assignment and the three concatenations need to change. I am leaving the string concatenation, the unparameterised query and the unchecked `Rows[0]` access as they are, because this is purely a naming fix. Since `sendData` must come out byte-for-byte the same, a check should capture the `MeterCmd` strings for the all-data path and for a time-range selection, and confirm they match the strings built before the rename.